When the report designer is hosted, it and the controls it shows appear without their default look. Their default styles live in Themes/Generic.xaml of the designer assembly, and the assembly does not register them through an assembly-level ThemeInfo attribute. The designer should come up styled without the host having to merge those resources by hand.

Right now the ReportDesigner constructor only calls SetDesigner, sets up the read-only Documents collection and creates the ServicesRegistry. Nothing loads Themes/Generic.xaml. Without a ThemeInfo attribute, WPF never looks in that dictionary, so neither the designer nor its child controls get a default style. I'd rather not add the attribute at assembly level. Instead I'll have the designer bring the dictionary in itself: the constructor merges a ResourceDictionary with the pack URI for DevExpress.Xpf.ReportDesigner.v17.1;component/Themes/Generic.xaml into Resources.MergedDictionaries. Because it sits in the designer's own resources, everything inside the designer's tree resolves styles from it.

The designer's own Style still needs to be resolved from that merged dictionary, so I'll call SetResourceReference(StyleProperty, typeof(ReportDesigner)) right after the merge. The URI hardcodes the assembly name and version, so it has to be updated whenever the assembly is renamed or re-versioned. A test should build a ReportDesigner and check that its Style is resolved and that its merged dictionaries include Generic.xaml.